In the sale detail recalculation code, the two blocks that cascade formula updates (one driven by SYS_TRAN_CALCULATION_ORIG, one by SYS_TRAN_CALCULATION) each collect dependent field IDs into a local called simply `list`. The name says nothing about what it holds, which makes the recursive flow into ColumnValueChanged harder to follow when debugging discount and amount recalculations. Please give that collection a descriptive name in both blocks so readers can see at a glance that it holds the fields just recalculated, whose own dependents are processed next. Behaviour must stay exactly the same.

Both branches filter a DataView of calculation rows whose FORMULA mentions the changed field wrapped in dots. For each match they skip DISCOUNT_AMOUNT_ORIG or DISCOUNT_AMOUNT when row["DISCOUNT_RATE"] is zero. Otherwise they record the trimmed FIELD_ID in an ArrayList named `list`, evaluate the formula through a temporary "CALCULATION" expression column, write the result back, and remove the column. After the loop they call ColumnValueChanged for each recorded ID, which is how the change cascades.

The problem is readability. `list` is generic, and the existing comment about a zero discount rate meaning the discount amount "never triggers its own dependents here" only makes sense once you see that this collection is what drives the next round of recursion. I plan to rename it to calculatedFields in both branches. That says what it holds: fields whose values were just recomputed. I'll keep it an ArrayList and leave the foreach over object with the (string) cast as they are. Switching to List<string> or merging the two nearly identical branches into one helper are tempting, but either one widens a change that should carry no risk. The duplication between the _ORIG and non-_ORIG paths probably deserves its own refactor later, with tests around it.

Each branch declares its own local inside its own block, so renaming both gives no conflict. I also have to make sure nothing else in those blocks still uses the old name. Only the declaration, the Add call and the final foreach use it. The loop variable fieldName1 stays as it is, so it won't shadow the method parameter fieldName.

The rename does not change behaviour, so no new test is needed to prove it. Still, a regression check on the cascade is worth having. Changing a base field such as quantity or price should recompute its dependents and then their dependents. With DISCOUNT_RATE at zero, the discount amount should be neither recomputed nor passed on to ColumnValueChanged. A successful build and the existing sale-entry checks are enough.